In the scene mesh update, the value that `state.GetFrame` returns is named `index`, but it is a frame record that carries `Generator` and `zorder`, not a number. The name misleads anyone reading the mesh and z-offset code. It should be named for what it holds, with no change in behaviour.

The update method asks `state.GetFrame(direction, frame, out var index)` for the current direction and frame. It returns early when the lookup fails, which leaves the previous mesh in place. After that it calls `index.Generator(ref context)` to fill the mesh, puts `zoffset * index.zorder` into the x of the per-vertex UV1 data, and passes `index.zorder` to `set_zoffset` when a material exists. The variable is a frame object, not an integer index, and it sits next to a separate `frame` variable. Renaming it to `sframe` keeps it apart from `frame` and says what it is.

This is a rename only. The early return, the generator call, the UV1 values and the material path all stay as they are. The other uses are the three in this method, so those are the only places to update. The same cleanup is happening to unclear locals elsewhere (`code` becomes `horse`, `root` becomes `host`, `prefab` becomes `loader`). There is no new behaviour to test; it only needs to compile, and existing mesh and z-order behaviour should stay unchanged.